The question's max-score method is named with an `un` prefix, which elsewhere marks unsigned integers, yet it returns a float. That misleads readers about the value it gives to the quiz control. The name should follow the prefix convention for floats, with behaviour unchanged.

In `CBaseQuestion`, the virtual method `unMaxScore()` computes a float. It takes the question's `rPointWeight` over the quiz's `rTotalWeight` and scales that by the quiz `unMaxScore`. It then clamps the result to be non-negative and rounds it with `Mathf.Round`, which returns a float. Its only caller here passes that float to `CQuizControl.Instance.vSetQuestionScore` when the question enters its intro state. The `un` prefix tells readers the value is an unsigned integer, which is wrong, and it also makes the method easy to confuse with `OpenQuiz.unMaxScore`. Renaming it to `rMaxScore` matches the `r` prefix used for floats like `rPointWeight`. I am keeping the return type as it is rather than changing it to match the old name.

Because the method is `protected virtual`, any subclass that overrides `unMaxScore` needs the same rename. Otherwise it fails to compile, since `override` would no longer match anything. I still need to search the derived question classes for overrides and for any direct calls. No behaviour changes, so a successful build plus an unchanged score in the intro state is enough to confirm it.